The BAL code still logs with level names the logger no longer takes, such as Critical, Start, RequestResponse and Verbose, and uses an old error status name. Each call should use the current set of levels and statuses so the BAL layer builds and log output stays consistent.

In the baseline persistence code, when `ServerElements.GetDefinition` returns null for the first baseline work item's type, I log "BaselinePersistence.WorkItem Defination Not found" at `LogLevel.Critical`. The logging enum is probably being cut down to a smaller set, where `Fatal` is the top level and Critical, Start, RequestResponse and Verbose are gone. So this call has to move to `Fatal`. That keeps it at the highest severity, and the message text stays as it is. Execution still carries on and assigns the null definition to `FirstWorkItemDef`. I'm keeping that control flow unchanged on purpose, since this is a rename and not a fix.

The same sweep covers other BAL files. Timing messages go to `Fatal` or `Debug`, Start/End traces to `Debug`, and `OperationStatusTypes.Error` becomes `Failed`. I still need to check every remaining use of the old enum members across the project. For tests, the key point is that the project compiles and this missing-definition path logs at `Fatal` with the same message.